The routine that draws a mercenary card on the home screen is hard to read. One local variable called `r` looks like a radius but is really the side of the square icon box. Another called `labelX` looks like an x-coordinate but is used as a label width. The card height is a bare 120 in the middle of the method. I'd like the names and the height to say what they mean, so the next layout change doesn't start with decoding. The card must look exactly the same as it does now.

The card routine computes `width` from `GameCore.originalWidth` minus the navigation bar width and some padding, then halves it. It sets `height` to a literal 120 and `r` to 80. `r` sets the size of the icon frame box at `x+3,y+3`. It also sets the texture rect inside that box, inset by 6 on each side, so `r-12`. It is the horizontal offset for the name, hire/prepare label, cost and cooldown text, and the vertical offset for the ship design line at the bottom. `labelX` is 180 and only ever appears as `labelX-5*2`, the width of the hire/prepare label. So both names point the reader the wrong way: `r` is a square size, and `labelX` is a width, not a position.

There is no functional bug here. The need is that every later tweak to this card means re-deriving what these numbers are. I rename `r` to `iconSize` and `labelX` to `labelWidth`. The literal 120 becomes a named class-level constant. The height probably matters beyond this method, because whatever stacks the cards into rows has to step by the same amount. Before I settle on that, I need to look at the callers and see whether they hard-code 120 too. If they do, they should use the same constant so the two can't drift. I'll define the constant with the value 120 so nothing moves.

I'm keeping this to renaming and naming one number, not reworking the layout. The other magic numbers are local paddings: 3, 6, 5, 100, 48, 32, 8, 150. Turning each into a constant would make the method longer without making it clearer. Restructuring the drawing into smaller helpers would mix a behaviour-neutral cleanup with real risk to pixel placement. The atlas lookup and the prep-cost formula already have comments explaining them, and I leave both untouched.

The main hazard is a missed or wrong substitution. `r` appears in many expressions: `x+r+5`, `x+10+r`, `x + r+100`, `width-r-10`, `y+r+5` and `height-r-5`. Every one has to become `iconSize`, and nothing else may change in the arithmetic. That includes the four cooldown branches for hours, minutes, seconds and the ready case, which all place their label at `x+10+r`. A single left-over `r` would fail to compile, which helps. A mistyped offset would compile and silently shift text, so I'll read each rewritten expression against its original. `labelX` has only two uses, both `labelX-5*2`. The `diff` computation and the early `return -1` stay as they are.

There is a similar cleanup for `HasThing` in the battle boost popup. Its parameters are named `wepIds` and `weps`, but the helper just checks whether any index in one array is set in a boolean array. Renaming them to `ids` and `present` makes it read as the generic check it is. It is the same kind of change, names only and no behaviour, so it belongs alongside this one.

What a check should pin down is that nothing visible moves. I don't know of an automated test harness that covers this IMGUI code. So the practical check is comparing the mercenary panel before and after, in both the ready and the cooling-down states. The icon, name, cost, cooldown text and ship line should all sit in the same places, and the card should be the same size. If the row spacing in the list uses the new constant, adjacent cards should still neither overlap nor gap. For `HasThing`, the boost popup should enable and disable boosts exactly as before.